When the SSO server answers with an HTTP error status, such as 401 or 400, the client ignores the JSON error code in the body. Every such answer becomes a generic unexpected-error exception, so callers cannot tell bad credentials, a blocked account or a missing authorization apart. JSON request bodies also lose every non-ASCII character, such as a password containing "ż", and a quote or backslash in a parameter value produces invalid JSON. SSO calls should map the error code of an error response the same way they map a 200 response, and JSON bodies should carry any text intact.

Right now RequestHTTP calls req.GetResponse() and lets any WebException reach the outer catch. There, a TLS failure becomes UnauthorizedOperationException, and an error that came with a server response becomes SSOUnexpectedErrorException. RequestSSO only ever receives 2xx or 3xx responses. Its own mapping handles codes 1 and 2, HTTP 401 with any other code, 17, 12 and 13. For error statuses that mapping is never reached, so its 401 branch is effectively dead. A 401 with code 17, or a 400 with code 12, ends up as SSOUnexpectedErrorException.

I can't catch this in RequestSSO, because RequestHTTP never lets a WebException escape. The outer catch logs it and converts it first. RequestHTTP itself has to be able to hand back an error response as an ordinary HTTPResponse. I don't want that for every caller, though. Other callers of RequestHTTP probably rely on an error status throwing, and that still needs a look. So I'll add an optional readErrorResponse parameter that defaults to false, and only RequestSSO passes true. Around GetResponse I catch the WebException and take e.Response only when the flag is set, the status is ProtocolError and the response is not null. In every other case I rethrow, so timeouts, name failures and TLS errors still reach the outer catch and keep their current mapping. The chosen response then goes into the same using block, so an error response is disposed exactly like a normal one. I'll update the doc comment and the outer catch comment to say that a response error maps to SSOUnexpectedErrorException only when it is not read.

One edge case is an error response with an empty body. SSOResponse throws on an empty body, so a bare 401 or 500 from a proxy will now fail in SSOResponse rather than as SSOUnexpectedErrorException. I accept that, because RequestSSO already requires a JSON body with a "code" field. Error bodies generally carry no params, so the mapping must not depend on params being present.

The encoding problem has two parts. The JSON branch in RequestHTTP uses Encoding.ASCII, which replaces non-ASCII characters, so I switch it to UTF-8. The content type header probably should agree with that, which is worth checking. The second part is in HTTPParameter.ToJson. It writes name and value without escaping, and a byte-only parameter writes an empty value. I'll escape both with JsonConvert.ToString, and decode byte-only values with the parameter's encoding, so a password given as bytes actually reaches the JSON body.

The tests should pin down several cases. A 401 with code 17 must give UnauthorizedOperationException, which the 401 check now reaches. A 400 with code 12 must give InvalidCredentialsException. The listener should send params only for code 0. Status 0 must still give ConnectionException, which shows that non-protocol failures still go through the old path. For ToJson, a test should check that a byte-only "ż" password serializes as the escaped JSON string containing "ż".